This file does not compile. Its using directives point at namespaces that no longer exist anywhere in the solution: Evdavik.Financial, Evdavik.Money, Evdavik.SimFoundation, Evdavik.TimeSeries.Root, Evdavik.Total and Evdavik.TimeSeries.Engine. Each one fails with an unresolved-namespace error. It should build cleanly again against the namespaces that do exist, with its behaviour unchanged.

At the top of the file, several using directives reference namespaces that no project declares. These are Evdavik.Financial, Evdavik.Money, Evdavik.SimFoundation, Evdavik.TimeSeries.Root, Evdavik.Total and Evdavik.TimeSeries.Engine. The compiler rejects each of them. The remaining imports stay as they are, including Evdavik.TimeSeries, Evdavik.TimeSeries.Data, Evdavik.Sim, Evdavik.Fluctuation, Evdavik.Distribution, Evdavik and Evdavik.Basics. I expect the types the file uses now come from those namespaces.

I'll comment out the dead directives rather than delete them, and add a short note that the namespace is declared nowhere. That matches how the sibling files are being cleaned up, and it leaves a trace if a type later turns out to have lived there. Writing an empty stub namespace would hide the problem, so I won't. Any type that still fails to resolve afterwards needs its real namespace imported instead. The check is that the file compiles without CS0246/CS0234 errors and nothing changes at runtime.